The test helper has no way to handle message boxes. The loader is about to tell the user with a modal message when a load stops partway, so a test calling it would block. Tests need to get past those dialogs and check how many appeared.

The form helper in the test project can create the form, call private methods, read and set fields, and write files into a test folder. Once the CSV loader's catch block calls MessageBox.Show, a test that calls that loader would hang on a modal dialog that no one closes. Save failures will also be reported with a message box. So I want a helper that takes an action, runs it, dismisses any modal forms it opens, and returns how many it closed. That lets a test assert zero boxes for a clean CSV load and one box for a file with a bad row.

A WinForms Timer fits here. MessageBox.Show runs its own message loop on the UI thread, so the timer's Tick still fires while the box is open. On each tick the handler looks through Application.OpenForms for a form whose Modal is true, counts it, closes it, and returns, so each tick closes at most one box. The timer is disposed when the action finishes.

One thing still needs a look: whether a box from MessageBox.Show appears in Application.OpenForms at all. Outside the loader's catch, the save path also shows a success message box, so a test counting boxes on a save should expect that one too.